The daily activity hub's puppet page has no UI-level test coverage. Nothing checks that its buttons send the right requests or open the right windows, for either side of the puppet relationship. On the adopter side, that means summon/stop, help, gains, and accepting a friend's entrust request from the main UI tip. On the delegator side, it means auto-continue, adding time with no hourglass, and entrusting to a chosen friend. Regressions in this flow would currently go unnoticed. I want tests that drive the page as a player would and assert the outgoing message ids, payloads and resulting window or label state.

The test class already has helpers that exercise other windows the way a player does. EnterAs logs in a fixture player, Deliver pushes server messages, Click and Text reach widgets by transform path, WaitWin and Until wait for a window, Sent captures an outgoing request by message id, and Close shuts windows down. The horse window test just above uses this pattern. The puppet page hangs off the WinActivity hub under a tab and has two modes, adopter and delegator, driven by panel messages. Nothing pins its behaviour down yet, so I'll add two facts, one per mode, and reuse these helpers rather than invent new plumbing.

Both facts have to get to the page the same way: open WinActivity, wait for V_IsEffectFinish, click the Puppet tab button, then give it a couple of frames. I'll factor that into a small PuppetPage helper and keep the long tab path in a PUPPET constant so the widget paths stay readable. Only the adopter test needs MainUIView, which needs the MU.UI using.

For the adopter, I seed the state first: ResPuppetAdoptPanelMessage with a far-future endTime, status 0, and an entrust reward with one profit so the gains button shows. Then I check that the label reads "Summon the puppet" and that clicking sends 122304. After delivering status 1, the label should read "Stop the puppet" and the same button should send 122305. Help should open WinQuestionTip titled "Rules", and gains should open WinPuppetGain. The entrust request path starts from the main UI: deliver ResPuppetEntrustMessage for player 10002 and click the tip in m_QueueTip. The apply window should list "Bob", with the server prefix probably stripped, and OK should send 122302 carrying playerId 10002. Asserting the payload, not just the id, is what catches a wrong selection.

The delegator test needs config: q_global for the hourglass tip id (973) and q_item for the item name. So I load both shipped tables and re-init CGlobalConfigDB and ItemConfigDB before entering. I deliver the entrust panel with progress 3 and autoRestart 0, plus a relation list holding one online friend. Then I check "Tasks done: 3". Auto-continue should request the opposite of the current tick, so I assert autoRestart 1 on 122303. After the server answers with autoRestart 1, the icon should be active. Add time with no hourglass in the bag should show the "Puppet Hourglass" tip, which I close as WinEquipItemTip. Entrust should list "Cara". The edge case that matters is pressing OK with nobody selected: it must not send 122301 and must show "Choose a player first". After toggling the friend, OK should send 122301 with playerId 10003.

Cleanup matters because PuppetMgr's model is shared state. Leftover status or panels would leak into later tests, so each finally block closes every window the test might have opened except MainUIView and calls V_Model.F_Release. Closing windows that never opened should be harmless if Close tolerates that. I should double-check that it does.

The far-future timestamps keep countdowns from expiring mid-test. Distinct player ids (9412, 9413) avoid cross-test collisions. I still need to confirm the widget paths against the prefab, such as m_SummonOrStopLl, m_AutoContinueIcon, and the m_Grid children being named by player id.